UserStatus does not compile against the current account and asset-type code. Its using directives name account classes as if they were namespaces, and its asset refresh switch references AssetData.TYPE members that no longer exist. It should build again and keep refreshing gift items and avatars as before.

The file imports Ralnezo.CmnAccount and Tellarel.TellarelAccount with plain using directives. CmnAccount is a class inside the Ralnezo namespace, and TellarelAccount is used elsewhere as a type, so both directives fail. I could qualify every nested reference, such as RetMes or LoginKey, at each use site. Turning the directives into using static is the smaller fix: it exposes the nested types without touching any call code. One thing still needs a look: a nested name from the two classes may clash with something else in scope.

The asset-type switch also names GIFT_ITEM and THEATRE_AVATAR. Other code now uses a single AssetData.TYPE with members such as CARD, ITEM and NONE. The matching members here are BACKSTAGE for the gift-item branch and AVATAR for the avatar branch. The branch bodies stay unchanged, including the null-list early return and the RequestGiftItemList refresh. A test should check that those two types still reach their branches, and that an empty allAvatarList still skips the refresh.